The physical name of a class property on ItemRecord is exposed under the misleading name ClassGridView. That is the name of the main form's class grid, not a property's physical name. It should use the project's established term, ButsuriName, to match the serialized XML element and ClassInfo. Code that reads and writes property names would then be understandable.

Today ItemRecord stores each property's physical name in a member called ClassGridView. The serializer already reads and writes it through an XML element named ButsuriName. ClassInfo calls its own physical name ButsuriName. The main form also has a ClassGrid field literally named "ClassGridView". So the same identifier means two unrelated things, and anyone reading the writers or tests has to guess which is meant. The fix is a straight rename of the ItemRecord member to ButsuriName. I'm not adding a translating alias, because that would keep the confusing name alive.

Every use has to move together. That includes the Storage serializer's load, save and blank-row check, the CodeWriters' filters and name formatting, and the test helpers such as UserClass, which builds "Id" and "Name" properties. Other writers, and grid binding such as column DataPropertyName strings, probably reference the old name too and need checking. The string "ClassGridView" used with Field<ClassGrid> refers to the form's grid field and must stay as it is. The existing round-trip and generation tests should keep passing unchanged apart from the member name.